On a shared phone, when a manager opens the Projects filter and picks a project group and then signs out, a partner who signs in next still sees the manager's groups, such as "Residential", in the filter. The partner should see only their own phases, such as "Warranty", so that one user's data does not carry over to the next.

The projects page model clears its per-user state in ClearModelData. That method empties FilterGroups but leaves the private _groups collection alone. Picking a group probably fills or caches _groups, so after a sign-out the next user's filter is built from that stale collection and still shows the manager's "Residential" group. The fix is to clear _groups in the same place FilterGroups is cleared. ClearModelData is already the teardown hook, so adding it there is better than patching how the filter gets rebuilt. I should still check whether any other cached field on this model has the same problem.

The phone test should follow the real flow. The manager signs in, opens Filter, taps Residential, goes back, and signs out through More. Then the partner signs in and opens Filter. The test asserts that "Warranty" appears and "Residential" does not.